The ragdoll player controller handles jumping unreliably. A tap of the jump button is sometimes ignored, and sometimes acted on twice, depending on how the frame and physics timing line up. The jump should fire exactly once per press, on the next physics step. Separately, while airborne with no movement input held, the player is shoved far too hard in the direction it last walked. The push should be no stronger than full stick input gives, so air control feels the same whether or not a key is held.

The jump check calls Input.GetButtonDown("Jump") inside the physics step. It then calls Jump on bodyLower and the other parts. GetButtonDown is only true for the rendered frame in which the press happens. A physics step can run zero or several times in that frame, so a press can be missed or counted twice. I will read the button in a new Update method, set a jumpPressed flag, and let the physics step check and clear it. That way each press is used exactly once, by the next step. I clear the flag as soon as it is read, before the leg checks. A press made while both legs are detached is therefore dropped and not saved for later. The Actor script gets the same treatment for its "A_" button. Its tests now run one extra empty step after a press before checking velocity, and this file's test needs the same.

For the air push, the current code sends an impulse of targetDirection * 2 each physics step. It only replaces targetDirection when there is horizontal or vertical input. Without input it keeps whatever was stored before. As I understand it, the walking code leaves that vector scaled by 1000, which makes the impulse huge. That still needs a look. Rather than touch how walking stores the vector, I cap the push direction at length 1. If targetDirection.magnitude is over 1 I use its normalized form, otherwise I use it as is. Full input still gives 2, and a kept walking direction gives 2 as well. Diagonal input longer than 1 is also capped.

Tests should pin two things. A jump raises body_upper's vertical velocity by 90 on the step after the press. In the air with no input, x velocity grows by exactly 2 in one step.